The settings view models are tied to the `IXVOTRO.Diagnostics.EventService` namespace only so they can pass an event ID to `_AppEngine.TrackError`. The QR-code settings view model is tied to Solletia.CrashAnalytics in the same way, through a cast enum value.

Several of these files also carry `using` directives they no longer use, such as the stock-item message, shared and lookup namespaces.

We want these view models to log errors through `TrackError` without depending on those namespaces. Every settings error should still be recorded under the same single numeric event ID, and the clutter should go. This makes the settings UI easier to build and move independently of the diagnostics layer.

Every catch block in the settings view models calls `_AppEngine.TrackError` the same way. It passes the exception, `TraceEventType.Error`, an event ID and a formatted message built from `getClassName()` and a method name. The Bluetooth device, business partner, branch and About view models take that ID from `Diagnostics.EventService.EventsIDs.GUI_Exception_Elements`. The QR-code view model casts `Solletia.CrashAnalytics.enm_ExceptionTypes.EXCEPTION` to int instead. These references are the only reason the files import `IXVOTRO.Diagnostics.EventService`. Besides that import, the Bluetooth device file also imports stock-item namespaces (`IXVOTRO.Messages.OBERON.StockItem`, `Solletia.OBERON.Shared.StockItems`, `IXVOTRO.UI.LookupData.StockItems`). The QR-code file imports QR-code feature, web-service connector and shared App namespaces. Probably none of these are used any more.

I want the settings layer to stop depending on the diagnostics event-service types for a single number. The `TrackError` signature takes the ID as an int; the QR-code file already casts its enum to int. So I will pass the literal `3` at each call site.

I considered a local constant in each view model or in a shared base class. For now, a single value repeated across a handful of catch blocks is acceptable. A base-class constant would put a new dependency back into every view model. A proper shared ID can come later if more categories appear.

The risk is in the numbers. Replacing `GUI_Exception_Elements` with 3 only keeps log categorisation unchanged if that constant really resolves to 3. I still need to confirm that. The QR-code view model's cast enum probably had a different value, so standardising it on 3 may regroup those errors. I will accept that and mention it. The message strings stay as they are, so any log searches by text keep working.

Before touching the imports, I will check that nothing else in each file resolves through those namespaces. In the Bluetooth device view model that means the stock-item messages and lookup types, and `Solletia.Basic.Exceptions` stays. In the QR-code view model, `Solletia.CrashAnalytics` and `System.Diagnostics` stay. The other settings view models and remaining files with the same pattern need the same treatment, and I will search the project for leftover `EventsIDs` uses in this folder.

For testing, the main proof is that the project builds with the imports gone. A focused test should force a failure in one of these view models, for example a throwing Bluetooth helper, with a fake `AppEngine`. It should then assert that `TrackError` is called once with `TraceEventType.Error`, event ID 3, and the expected "{class} - Method: message." text.